On the main screen, the small label on the store button always reads a fixed "free", whatever the player actually has waiting in the store's free row. It should show the real free-diamond state and follow it as it changes. Separately, the region glow sits above the restart button in the region bar and can probably swallow taps meant for it. Restart must stay on top and tappable.

In the main scene builder, the store button's `StoreFreeLabel` is created through `Label` with the literal text "free" and nothing ever updates it. The store's free row, keyed "Diamond_Free", pays a diamond and counts down, so a static word on the button can disagree with it. I don't want to wire an outside updater for one text. Instead I'll drop the literal and attach a small component, `FreeDiamondCountLabel`, to the label's game object so the label fills and refreshes its own text. It still needs a look that this component reads the same free-diamond state the store row uses, and what it shows while the countdown runs.

In the region bar, `RestartButton` is built before `RegionGlow`. Since siblings created later draw on top, the glow covers the restart button and probably takes its taps. I'll build the glow first and the restart button after it, and keep the same `Set` wiring into `RegionButtonsController`. That is simpler than turning off raycasts on the glow, and it matches how the popup builders now order their hiders and backgrounds. Tests should show that the store button's label follows the free-diamond state after a free claim, and that clicking `RestartButton` in a scripted run reaches `TryRestartGame` even while the glow is visible.